Three behaviours in the client data layer need guarding. A reference field's description should survive writing the adapter mapper XML and reading it back. Cloning transaction adapter data should keep the first-run flag and the custom log filter run identifier. Comparing reference data to null, or a saved data source to a freshly built one with no file name, should return false without throwing. Each of these can silently lose user settings or crash the editor, so regression tests must hold them in place.

The client test class already checks a file-content round trip. It has no coverage for the reference-data mapper XML path, for `TxAdapterData.Clone`, or for the `Equals` overrides on reference data types. These are probably the places where a fix in the data classes lands. One risk is that `ReferenceAdapterobjtoXML` or `XmlToRFQAdapterWriterObject` skips `FieldDescription`. Another is that `Clone` copies only some properties. A third is that `Equals` dereferences its argument or a null `FileName` without checking. I still need to look at each implementation to confirm which of these applies. Each test uses the smallest input that shows its point.

For the XML test, I build one `RFQAdapterData` holding a single `ReferenceDataField`. That field has a name, a description and an empty `ReferenceDataFieldOutputDetail`, because the writer probably expects output details to be present. I convert it to XML with `ReferenceAdapterobjtoXML`, read it back with `XmlToRFQAdapterWriterObject`, and assert that the description comes back unchanged. Going through the public utility exercises both directions, which testing the serializer alone would not.

For the clone test, I set `FirstRun` to true and `CustomLogFilterRunIdentifier` to a non-default value, then check that both survive `Clone`. For equality there are two edge cases. First, `ReferenceDataField.Equals(null)` must return false. Second, a `ReferenceDataDataSource` with a `FileName` compared against a fresh one with the same `Type`, `RowSource` and `SheetType` but no file name must return false. These cover both a null argument and a null member inside the argument. A thrown exception fails the test just as a wrong result does. The new tests need usings for the ReferenceData and Transaction namespaces.